When a node that was seen earlier stops answering on a later refresh, the tool should keep the manufacturer and product IDs it saved for that node in the network file. They must not be lost or overwritten. The row may show the node as Unknown, but the known IDs should survive, so that firmware matching still works once the node is silent.

The existing test starts the main form against a simulated network, refreshes, and checks that every node except the controller is listed. It also checks that the saved network XML holds the IDs, for example node 2 with ManufacturerID 5, ManufacturerProductID 1 and ManufacturerProductTypeID 17217. What nothing pins down yet is the second run. If node 02 answers with only dashes, a naive save would probably write empty or missing attributes for it and wipe out what was learned the first time. The change is test-only, so the current code probably already keeps the IDs, or the fix lives elsewhere. Either way, I want this case guarded.

I extend the same test rather than writing a new one, because the second run needs the file the first run left behind. I hide the first form, build a fresh ZWaveController, and start the form again with the same NETWORK entries except that node 02's line becomes "node 02 - - - -". The row for 002 should show "Unknown" in SubItems[3], and the file should still contain node 2's full ID string. The file path has to resolve to the same location between the two runs, which depends on MONO_IOMAP=all under Mono, so I note that in a comment pointing to the README. I also rename the test to describe the new guarantee.